The test classes for the house scenes, room, menu and everywhere-behaviour all tag their headers and tests with job numbers, for example "Jobs 18-26" on the file and "// 19" or "// 24 (close level: see RuleTests)" above individual tests. Those numbers point to a list that readers of the tests don't have, so they tell nobody anything. They also go stale as tests move or split. Remove the job numbering and keep only comments that say something useful, such as where a related case is covered. Cross-references should name the class that holds the related tests.

In HouseTests the file header reads "Jobs 18-26" and every test has a number comment. Some are bare, like "// 19", "// 23" and "// 25". Others carry real information after the number: "the other places: see RuleTests", "close level: see RuleTests", "the hint by stage: see RuleTests". The first theory's comment, "18 (NextLevel: see RuleTests; stage 3 in StageHint..., 12 in FinalStage...)", sends the reader to tests that actually live in RoomTests, but it doesn't say so. The same pattern runs through RoomTests ("Jobs 5-17"), MenuTests ("Jobs 1-4") and EverywhereTests ("Jobs 27-31"). I'm going to clean all four together so the numbering doesn't survive half-done in some files.

The numbers are the problem. Their meaning lives outside the code, and they are already doubling up in places: "// 20" sits above two tests and "// 24" above two more. A reader can't act on them. I could renumber the tests or add a legend explaining what each number means, but that keeps an external index alive that someone has to maintain. The test names already describe the behaviour in full, for example ChildIntroFliesOverForElevenSecondsThenGivesTheMainCameraBack. So the simplest sound move is to drop the numbers entirely.

Where a comment was only a number, I delete it. Where it held a cross-reference, I keep that part as a plain sentence, such as "Close level: see RuleTests." or "The hint by stage: see RuleTests." The NextLevel comment needs a bit more care. It should say that stage 3 is covered by RoomTests.StageHint... and stage 12 by RoomTests.FinalStage..., so the pointer lands in the right class from HouseTests. The file header keeps its description and loses the "Jobs" prefix. In RoomTests, the comment above FinalStage... reads "13, 11 and 18: stage 12." It is nothing but job numbers plus a stage that the test name and the HouseTests pointer already cover, so it goes. The MenuTests panels comment "1: the panels, as an inspector sets them." keeps its description.

Nothing executable changes. No attribute, InlineData row or method body is touched, and each test still ends in NoErrors(). So there is no new behaviour to test. The check is that the project still compiles and the same set of tests runs and passes. After that, a search across the tests should find no remaining "Jobs" headers or bare numeric comments. Every surviving "see RuleTests" or "see RoomTests" pointer should still lead to an existing test. I need to check that last part by hand in RuleTests.